PauseStack can call OnResume on a pausable that never got OnPause. A common case is an object that registers while a pause is already in effect: it was never paused, but the next Resume that matches its flags resumes it anyway. The same can happen around removal and re-registration, or when a pausable's flags change between Pause and Resume. Every OnResume should match an earlier OnPause on the same object. Components rely on that pairing, so they should not have to defend against unbalanced calls.

Right now PauseStack keeps no record of who is paused. Pause calls OnPause on each pausable whose PauseFlags intersect the new flags and that IsCovered does not already report as covered, then pushes the flags. Resume pops the top entry and works the answer out again: it resumes every registered pausable whose current flags intersect the popped flags and that no remaining entry covers. Because Resume looks at the current registration list and current flags, not at what actually happened, it resumes objects that were never paused. One example is a pausable added after the Pause. Another is one whose PauseFlags changed in between.

I'll make the pause state explicit with a `paused` list. Pause adds a pausable to that list only when it calls OnPause, and skips any pausable already in it. Resume pops the entry and walks only `paused`. It resumes and drops each one that no remaining entry covers, judged by its current flags. With the list, IsCovered has no job left. RemovePausable must also drop the object from `paused`, so a later Resume cannot resume something that has been unregistered. I could try to patch the old recomputation, for example by pausing late registrants inside AddPausable. That would still leave the flag-change and removal cases unbalanced, so tracking real state is the simpler fix.

A pausable added during a pause now stays running until a later Pause covers it. That probably needs a look at any callers that expect otherwise. Tests should check four things. A pausable registered after Pause gets no OnResume. One removed while paused gets no OnResume. Nested overlapping pauses produce exactly one OnPause and one OnResume. Resume on an empty stack does nothing.